The box transaction UI mediator handles the "RedGift_SocialConnectSuccess" event with a handler named OnWithdrawRequestSuccess. The handler only shows the "connect success" tip. The misleading name makes the code hard to follow. The handler should be named for the social connect event it handles, and its behaviour should stay the same.

In BoxTxUIMediator, the listener for "RedGift_SocialConnectSuccess" points at a private method called OnWithdrawRequestSuccess. That method does nothing but call view.ShowTipsText with R.strings.hb_connect_success. So its name describes a withdraw request, while the event and the tip are about connecting a social account. The command side dispatches this event only when the connect-social reply reports success. Anyone reading the mediator would wrongly think a withdraw flow ends here.

I'm renaming the method to OnSocialConnectSuccess and updating the AddListener call to match. That way the handler name lines up with the event string, like OnSocialUserConnection does nearby. I'm not touching the event string, because the command still dispatches it by that literal. The method is private, so renaming it can only affect this class. I should still check whether there is a RemoveListener for it in OnRemove that also needs the new name. Since behaviour stays the same, any test only needs to confirm that the connect-success event still shows the hb_connect_success tip.